The Gronde calculation object still uses the old `zenlelix` names for its component type, its type-code override and its type enum. The rest of the project is moving to the `csi` naming, so this class has to follow along, or it will no longer build or override correctly.

Right now selviRenGronde has three constructors that take a zenlelixComponent, and the third one ignores bInit. It overrides zenlelixType() and returns (int)vZenlelixType.csitCalcGronde. Other classes are being renamed at the same time: zenlelixComponent becomes csiComponent, zenlelixObject becomes csiObject, and the virtual zenlelixType() becomes csiType(). The siblings selviRenPluviali, selviRenCarichiTermici and csiFlussoAnnuale all go this way. Once the base is renamed, this class's constructors and override probably stop compiling.

I am doing a pure rename. The constructor parameters become csiComponent and the override becomes csiType(). The enum reference moves from vZenlelixType to vCsiType while keeping the csitCalcGronde member. I am not changing any behavior, so bInit stays ignored, as it was. The old comment in csiType() still mentions vZenlelixType, and I will leave it for a follow-up. I still need to check that vCsiType is declared somewhere and that csitCalcGronde keeps the same integer value. A small test should create the object and confirm that csiType() returns the same code as before.